The game menu has two stale-state bugs. In the herd overview, a press on the notes strip below the card grid can land on a card in a third row that is scrolled or cut off out of view, and it wrongly opens that horse in the studbook. In the studbook, switching to another horse keeps showing the previous mare's foal odds and details until a reload finishes. Both should stop.

In the overview grid, each card runs u.Area(x, y, cw, ch) and, on a hit, sets tab = 1, sub = 0 and sel to that card's id. Rows past the visible height still get laid out in the scrolled coordinate space, so their areas still take clicks. With three rows, a press at around y 390 on the notes strip hits the cut-off third row. I will only accept the press when u.Cy is inside the view, from 0 up to but not including gh. I prefer that over skipping the layout of off-screen rows, because partly visible rows should still be clickable inside the view. In the Book view, horseInfo is only replaced when LoadInfo completes, and odds are only cleared when another stallion is chosen. When horseInfoId != sel I will clear both right away, so another horse never shows the last one's odds or details, and I will update the comment on odds to match.

For the tests, the overview test triples g.Horses, clicks at (80, 390) and asserts that tab stays 0. The breeding test sets sel to the stallion, ticks, and asserts that odds and horseInfo are both null. It then settles back on the mare so the later steps still run.